Several configuration queries pick a localized description column by gluing the language index straight onto "Descrizione", so "1" reads Descrizione1. Whatever string arrives as the index ends up in the SQL text unchanged. A stray space, a letter or other unexpected characters produce a broken statement or point at a column nobody intended. I want every query that builds this column name to accept only a well-formed language index before it touches the SQL, and to behave the same way everywhere. Ordinary indices like "1" or "2" must keep returning the same columns they return today.

In this file three methods query GruppoTemplateAzioni left-joined to GruppiAzioni. Each builds " SELECT distinctrow GruppiAzioni.IDGruppo, GruppiAzioni.Descrizione" + IndiceLingua + " as DescrizioneBreve ". The filter values (IDGruppotemplate, CodiceGruppo) already go in through "?" placeholders. The column suffix is the only caller-supplied text that reaches the statement verbatim. Any bad value, even one with extra characters, changes the statement itself instead of failing cleanly.

A parameter is not an option, because an identifier cannot be bound; a comment in a related file says so. That leaves cleaning the value before concatenation. I could do an inline check in each method, but the same pattern runs through the template, controls, network-type and header queries too. Copied checks would drift. One shared routine, ClassAnagraficaGruppoTemplate.PulisciIndiceLingua, called wherever IndiceLingua is appended, keeps the rule in one place. Every file then treats an odd index the same way. Calling it through the class name means each site only changes at the point of concatenation, and the rest of each query stays as it is.

Edge cases still need a decision inside the helper. An empty index currently yields plain "Descrizione", and I need to check whether that column exists in each table before deciding what empty should map to. Surrounding whitespace and non-digit characters probably should be stripped or rejected. Which of those the helper does needs a look, so that call sites never get something that builds a different column from the one intended. Valid inputs such as "1" and "2" must pass through unchanged, or existing translations would break.

Beyond this file, every query in the other classes that appends IndiceLingua needs the same call. One example is the controls query that uses it twice, for DESCSTATO and DESCVALORE. I should also search for any concatenation I have missed. Tests should confirm two things. Well-formed indices produce the same SQL text as before. Malformed ones never appear in the statement as given.